The main model's members are being renamed: the wizard step counter `wizardStep` becomes `SolverMode`, and `abutmentA`/`abutmentB` become `StartAbutment`/`EndAbutment`. The span form still refers to the old counter name and has to follow, or the project no longer builds.

In wizard mode, Form_Span's Ok_Click raises the model's step counter by one and then closes the form. PreviousStep_Click lowers it by one and closes. Outside wizard mode both buttons only close. The counter on the model is being renamed to `SolverMode`, so any reference to `wizardStep` stops compiling. Form_Pier and Form_Abutment get the same rename. Form_Abutment also moves to `StartAbutment` and `EndAbutment`.

I only swap the identifier and keep the explicit `x = x + 1` form rather than rewriting it as `+=` like the other forms. That keeps the edit to the minimum needed. The comment names the counter, so I update it to match. Behaviour stays the same: within this form the counter moves only from these two buttons, and closing from the title bar leaves it unchanged. Whatever reads the counter to choose the next wizard form probably needs checking for leftover `wizardStep` uses. A test should pin down that Ok advances the counter by one and Previous Step lowers it by one only when `wizard` is set.